Two problems in the call view model. When screen-capture permission is missing and no monitors are listed, the permission probe uses a null monitor and fails; with no monitor, only the monitor popup should appear. After switching cameras, toggling video mute applies the new camera but leaves the participant tiles and state out of date. They should update as they do on any other toggle.

The permission path in AudioCallViewModel gets the monitor list from FFmpegMonitorManager.GetMonitorDevices and takes monitors?.FirstOrDefault(). It then reads selectedMonitor.Rect with no null check, so an empty or null list gives a null dereference. With no monitor there is nothing to probe, so I check selectedMonitor for null, call ShowMonitorPopup and return. I prefer this to inventing a default rectangle, because a fake capture region would probe against something that doesn't exist.

In the video mute handler, the IsVideoDeviceChanged branch calls ChangeVideoCameraDevice, sets MutePubVideo and clears the flag, then returns. That early return skips the tile and participant updates that follow. Dropping the return lets the code fall through to those updates, while the camera switch still happens first. I need to check that nothing after the if/else repeats the MutePubVideo call in a way that matters. Tests should cover two cases: permission denied with no monitors shows the popup and does not throw, and a device change followed by a mute toggle updates the tiles.